The chart drawing code in the simple controls has small readability problems. Before scaling, it builds a throwaway ChartInfo and then overwrites it with chart_info. A number-format variable has the opaque name nfi1. Nearby control code uses terse names like ar and a capitalized local Angle. I want these tidied so the drawing code reads clearly, with no change to how charts or arcs render.

In DrawLine and in the method that collects the ValueCur values, the code declares info with new ConstDefine.ChartInfo() and then assigns chart_info to it, on the next line or just after a comment. The comment says ChartInfo is copied there, so scaling info leaves chart_info unscaled. That means it behaves as a value type. The allocation is dead work, and it hides the fact that the plain assignment already makes the copy. I'll declare info directly from chart_info in both places. I'll keep the existing comment, because the copy semantics are exactly what keeps the Width, Height and IntervalX scaling from leaking back into chart_info.

The NumberFormatInfo local nfi1 becomes numberFormat. The ToString("F1", ...) call and the "w"/"%" suffix logic stay as they are. In the arc control, the pattern variable ar becomes arc and Angle becomes camel-case angle. The Sin/Cos point math and the IsLargeArc comparison against LARGE_ARC_LIMIT are unchanged.

Everything here is rename or declaration cleanup, so behaviour must stay identical. The one thing worth pinning in a test is the copy behaviour. After drawing at a scale such as 1.5, chart_info.Width should still read its unscaled value, not the scaled one. That guards against anyone later turning ChartInfo into a class.